A button in the iOS UI library lets callers choose which corners are rounded, but once any corner is selected, all four corners are rounded. The same thing happens when the corner radius is changed after layout. Only the chosen corners should be rounded, so layouts such as segmented or attached buttons look correct.

Right now LayoutSubviews casts _roundedBorder to UIRectCorner and checks it only against None. It then builds the mask path with CGPath.FromRoundedRect(Bounds, radius, radius). That call has no notion of individual corners, so the flags are ignored beyond the on/off check. The corner-radius setter has the same problem when it updates an existing _cornerLayer. The comment even records this behaviour, as if it were intended.

I plan to switch both places to UIBezierPath.FromRoundedRect(Bounds, corners, new CGSize(r, r)) and take its CGPath. That overload honours a UIRectCorner mask, and I can reuse the existing cast. The setter and LayoutSubviews have to build the path the same way, or a radius change after layout would bring the old behaviour back. I'll also update the comment. One thing to keep in mind: UIBezierPath clamps the radius to half the shorter side. A test should check that a single-corner flag produces a path rounded only at that corner, both at layout and after changing the radius.